The tray display fixture starts its own Xvfb, duplicating what the Xvfb test fixture already does. It should reuse that fixture. Today the fixture also changes the process-wide DISPLAY when it is built, so reusing it would redirect other tray tests to the wrong X server.

XvfbFixture starts Xvfb with -displayfd and reads the display number from its output. Its constructor then sets the DISPLAY environment variable for the whole test process. TrayDisplayFixture repeats the same Xvfb start and hands its Display to trayer explicitly through TrayRun.Start. I want TrayDisplayFixture to own an XvfbFixture, with its Dispose killing trayer and then disposing the Xvfb fixture. But once it does, creating it sets DISPLAY as a side effect. Whichever fixture is built last would then decide which display TrayTests' Mono processes open, and those processes probably inherit DISPLAY from the environment.

So the fixture should only expose Display, and the consumer that relies on the environment should set DISPLAY itself. TrayTests already takes the fixture through IClassFixture. I give it a constructor that takes the XvfbFixture and sets DISPLAY from it. xUnit runs that constructor before every test, so each TrayTests test points at its own fixture's display even if another fixture has been built since. DISPLAY is still process-global, so whether classes using different displays can run in parallel still needs a look. A test should pin down that TrayTests' Mono runs still reach their Xvfb, and that trayer tests still get a working display of their own.